When a breakable prop with a break sound is destroyed, whether it is the intro table the hero kicks or a vase hit by a punch, the sound is never heard. The prop disappears silently because it is hidden at the same moment its sound should start. The break sound should play out in full at the prop's position even though the prop itself is gone, and the level scripts tests should check this for both props.

In propHealth, both break paths call Play() on the prop's own AudioSource and then immediately call gameObject.SetActive(false). Deactivating a GameObject stops any AudioSource on it, so the clip is cut off as soon as it starts. One of the paths also spawns a broken replacement with the prop's localScale, but neither path keeps the sound alive.

I could delay the deactivation, or hide the renderer and collider while leaving the object active until the clip ends. Both options leave a half-alive prop that other code may still find or hit. I would rather play the clip from a separate source. AudioSource.PlayClipAtPoint takes the clip, transform.position and the source's volume, and plays them on a temporary object that outlives the prop. Only the clip, position and volume carry over, so any other settings on the prop's source will probably not apply. That still needs a check against how the props' sources are set up. I keep the existing guard on whether an AudioSource is present.

The test fixture currently gives the props no audio. I will give the table and a new vase an AudioSource each, with a clip named after the prop. The vase gets propHealth with totalHealth 1, ch1 set, pref1 set to BrokenVase, a trigger BoxCollider, and a "punch" body placed off to the side. After the intro runs, the test should find a playing AudioSource whose clip is the table's while the table is inactive. Then it moves the punch onto the vase and should find the vase's sound playing and a BrokenVase clone in the scene. Both checks prove the sound survives the prop's deactivation.